When the index file can't be downloaded (no internet on first use, or an earlier failed download left an empty file), the inflation adjustment silently runs with a coefficient of 1 and shows wrong results. The user should get a warning, and the adjustment should stop instead of continuing with bad numbers.

Right now EndeksHesaplamalari opens FrmIndir only when the index file is missing. It reads the file only if it exists, but it goes on to compute DnmKonum and BasitOrtKatSayisi either way. So when a download fails, the callers carry on. In the stage flow this means DüzeltmeSonrasi and SonuçlariGöster, and the per-account message building near the top of the form. They all work with an unread index, and the adjustment effectively happens with factor 1. A zero-length file left behind by an earlier failed download counts as "exists", so it is never fetched again.

I'll make the method return bool. It re-downloads when the file is missing or its length is 0. If the file still isn't there afterwards, it warns through Genel.Uyar and returns false. Each caller then has to stop. The message-building path returns. The stage switch calls MnÖncesi.PerformClick() and breaks, so the user isn't left on Pnl_Sonra with nothing computed. The Aşama == 0 path combines this with AktifPasifKontrolu. One gap remains: a file that is still empty after the retry passes the existence check, so that case still needs a look. A test should cover a missing file, an empty file, and a failed download, and check that no adjusted results are produced.